The existing restore test only checks one case: a single Tasks list restored into a site that is missing it, with its fields, items and an attachment. Nothing checks restoring a document library. That means folders, file contents, older file versions, per-item permissions and the per-row status a library restore reports are all untested. The test should start from a site with no lists at all and restore both the document library and the Tasks list. It should then confirm that library content comes back faithfully, so regressions in file, version and permission restore are caught.

Right now the test copies the "lists" sample site and strips one entry from the RootWeb's Lists array with RemoveAt(1). That leaves the other list in place. It then builds one RestoreSource pointing at the Tasks config folder and content folder, plus a RestoreTarget for the web at the lists site URL. It restores that one item and asserts on the resulting Tasks list through SiteStore. The only thing covered is a generic list with a Choice field, content type field links and, by the old name, an attachment. Document library behaviour is never exercised.

I want the starting site to have no lists at all, so I'll replace the Lists array with an empty JArray instead of removing one index. That also removes the dependency on the ordering in the sample JSON. Both restores then create their list from scratch. The source and target are identical apart from the list name. Rather than duplicating two object initialisers, I'll put them in a local function that takes the list name and returns a RestoreItem. I'll run the restores one after the other, library first and Tasks second, because the existing Tasks assertions read `rows`. They can keep working unchanged if that variable still holds the Tasks results, and the library output goes into a separate `libraryRows`.

For the library, the assertions need to cover each piece of content separately. The "Documents" list must contain a "Reports" item that is a folder. "Report.txt" must exist, and its current file on disk, resolved against store.Folder, must match the sample report-v2.txt. Its single stored version must match report-v1.txt. That proves the history is kept, the versions are not collapsed, and the current and old files are not swapped. The item's role assignments, sorted by principal id, should be exactly 7 and 9, so any unique permissions the item has are restored as well. I'll also count restore output rows ending with a "Done" status and expect four of them. That pins down how many entries the library restore reports as successful.

These assertions rely on the sample archive actually holding a Library list with that folder, file, versions and permissions. They also rely on a Sample helper that resolves the report text files. I'll need to confirm that the Library constant and the sample files exist, and that "Documents" is the title the library is restored under. Since the test now covers much more, I'll rename it to describe restoring lists with their columns, items, files, versions and permissions.